Players have no server-side way to roll a gacha. A gacha can carry a main loot table and a chain of sub loot tables, and the rolls are meant to cycle through them in order. Nothing on the player records where each gacha is in that sequence. Nothing resolves a roll to a reward either. I want a player to roll any gacha visible to them and get back a status and the rewards drawn, with each gacha's position in its loot-table sequence kept per player. The point is that a store purchase or the client can't skip or repeat tables.

The player class already has cache regions, such as the matcher profile items, but nothing covers gachas. The game-wide GachaComponent holds the design's gacha list, a group mask and per-player custom gachas for events. So "which gachas can this player roll" has to be assembled here. I'll take the design gachas whose Group intersects GachaGroupMask and concatenate them with GetCustomGachas(this). If the component is missing, the list should just be empty rather than throwing. A store item points at a game object, not at a gacha, so I also want a lookup from game object id to gacha id over that same visible set.

The roll itself must run on the server, so it goes through MakeRemote and InvokeAsync like the other remote calls here. It does not charge the price; the caller pays. For the sequence, I'll keep a per-player dictionary from gacha id to the next table index. Index 0 is the main table and 1..n are the SubLootTables. Once a reward actually comes back, the index advances as (index + 1) mod (count + 1). That wraps back to the main table, and with no sub tables it simply stays at 0. If the table yields no reward, the index doesn't move and the status stays ServerError, the default. The same happens for an unknown or non-visible gacha id. A missing entry in the dictionary reads as 0, so new players and new gachas need no setup.

Keeping the index on the player rather than on the component matters because progress is per player. The dictionary probably needs to be persisted with the rest of the player state, and that still needs checking. The result type needs a status and a reward list; it gets its own small class. Tests should pin down a few things. Four rolls on a gacha with two sub tables go main, sub1, sub2, then back to main. A gacha with no sub tables always uses the main table. A failed roll leaves the index unchanged. A gacha outside the group mask can't be rolled.